The grid-attribute properties and related names use the odd word "Briridor" where "Linha" (row/line) is meant, for example Quebrar_Briridor_Header and Quebrar_Briridor_Row, and it shows up in comments and in user-visible captions. The wanted outcome is that every such name, comment and caption reads "Linha", so the code is readable and the UI text makes sense.

This form builds an ExtGridView.GridView_Atributos object. It sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false. It also has a loop that focuses the row whose stfmt_id matches sID_Item_Selecionado, and the match test inside that loop is preceded by the comment "Identificar a Briridor Desejada". "Briridor" is unclear as a word. Everywhere it appears, "Linha" is the intended meaning, consistent with neighbouring properties such as Exibir_Linhas_Horizontais. The cleanest fix is a straight rename of the properties on GridView_Atributos. Aliases or obsolete wrappers would leave two names for the same setting, and the new property names must match exactly or this initializer will not compile.

Here I only rename the two property assignments and the comment. The values, False for the header and false for the row, stay as they are, so grid behaviour is unchanged. The same rename has to happen in every other caller. That includes the Paytrack import's "Linha" column caption and FieldName, which must stay in sync with its result-class property, and the Edicao_Planilha_Linha type used in the purchase-order form. A build of the whole solution is the real test. A quick check that the Paytrack grid still binds its row column would catch a mismatched FieldName.